The ribbon code is hard to read because several names say the opposite of what they hold or describe something else. In GetEnabled, the flag that is true when controls may be enabled is named as if it meant "disable", and a comment has to warn about that. The merge code uses a delegate variable with an unclear "Ppt" prefix and a one-argument delegate type called "TwoArgument…". The upload progress handler misnames its size array and round-trips the percentage through a string. DisableRibbon creates an object it never uses. Clean these up without changing any behaviour.

GetEnabled starts by computing the negation of DisableRibbon() into a local called lblnDisableRibbon. That value is true when at least one site profile exists, and most cases return it when their other conditions hold. The comment above it opens with "Despite its name", which admits the name is backwards. Anyone reading a condition like "... && lblnDisableRibbon" in the btnCoAuther, menuUpdate or tglbtnSocial branches has to flip it in their head. I'll rename it to lblnEnableRibbon everywhere in the method, including the comment in the btnSaveandPublish branch, and drop the apology from the leading comment. The value and every branch stay as they are, so each control's enabled state is unchanged.

The merge path has two names that mislead. Merge() stores a DoWorkDelegate wrapping DownLoadAndMerge in lobjPptDoWorkDelegate. It is unclear what "Ppt" refers to, and nothing here is specific to one document type, so I'll call it lobjMergeDelegate. DownLoadAndMerge then marshals back to the dispatcher with TwoArgumentDownLoadAndMergeDelegate, but that type takes a single OfficeDocument and wraps MergeLocalCopy, not DownLoadAndMerge. MergeLocalCopyDelegate describes it correctly. The delegate is private and declared next to DoWorkDelegate and TwoArgumentDelegate, so its only use should be the BeginInvoke call in DownLoadAndMerge. A quick search of the file before renaming will confirm that. I'll leave TwoArgumentDelegate alone, since it really does take two arguments.

In lobjBackgroundWorker_ProgressChanged, the UserState is cast to long[], yet the variable is named ldbUploadedSize, as if it held doubles. I'll rename it to llngUploadedSize. The percentage is computed as Convert.ToInt32(e.ProgressPercentage.ToString()). ProgressPercentage is already an int, so formatting and reparsing it does nothing useful and could only introduce a parse failure if culture formatting ever produced something odd. Assigning it directly gives the same value to SetProgressBarStatus. A null UserState still gives a null array through the "as" cast, just as before.

DisableRibbon declares Site lobjSite = new Site() and never uses it. I'll remove the line. The one thing to check is whether Site's parameterless constructor has side effects the method relied on. That is probably not the case for what looks like a plain data holder, but I'll look at the constructor before dropping it. The rest of DisableRibbon stays as it is: it returns true when FillSiteCombo yields no sites or throws, and false otherwise.

I'm deliberately not restructuring GetEnabled. I'm not merging the repeated online/network/document conditions into a helper, and I'm not inverting DisableRibbon into an "IsRibbonEnabled" method. Both would be reasonable, but they widen the change beyond naming. The task-pane hiding in the failing branches of btnCoAuther and tglbtnSocial makes any reshuffling riskier than it looks. Keeping the edit to renames and one dead line keeps the review trivial.

For verification, a test should show that GetEnabled returns the same value for each control Id under each combination of profile present or absent, online mode, network availability, open document count, and server-document state. That includes the default case returning false for unknown Ids. The progress handler should pass e.ProgressPercentage through unchanged, along with the same long[] reference. The merge flow should still schedule MergeLocalCopy on the captured dispatcher with the current document.